The node-assigning property setters in the edit dialogs detach their grid-refresh handlers twice: once at the top of the setter and once more inside the non-null branch. The duplicate call is noise, and it makes the comment about why handlers are detached sit in the wrong place. The goal is one detach per setter, done right after the assignment, with the explanation next to that call.

In this setter, DeleteGridRefreshEvents runs before _alarmGroupNode is assigned from `value as AlarmGroupNode`. If the node is non-null it runs a second time, followed by InitMe and the field loading. Removing handlers that are already detached does nothing, so the second call is redundant. Its explanatory comment also sits inside the branch, even though the detach it describes happens for every assignment. Several sibling dialogs share this shape, and one of them calls it first before the cast while the others call it after. I want one layout everywhere: cast, then a single DeleteGridRefreshEvents carrying the comment, then the null check.

I keep the call outside the if rather than only inside it. A value that is not an AlarmGroupNode leaves the node null, and detaching on that path is what the code already does. Behaviour stays the same except that the call now comes after the assignment, and that is harmless because DeleteGridRefreshEvents probably does not read the node. That is worth confirming.

The same edit applies to the other dialogs with this setter shape. A test should set a valid node and check that loading does not write back through TextBoxChanged. It should also set a non-node value and check that nothing throws and the fields keep their previous values.